The compare-job wait loop keeps track of whether the job has started in a local named flag1. The name says nothing about what it means, so the timeout logic is harder to read and maintain. The local should have a descriptive name, and behaviour must not change.

The method waits for the current CommJob and pumps the UI with Application.DoEvents. Until the job reaches JobStates.inWork, it checks against a deadline of five minutes from the start. Once the job is running, a boolean is set and the timeout is no longer checked. That boolean is called flag1, so a reader has to trace where it is assigned to learn that it means "the job is running." Renaming it jobRunning makes the `if (!jobRunning)` guard read as intended, which matches the comment that the timeout stops mattering once the job runs.

This is a pure rename. The initial value of false, the single assignment to true and the one read all stay in the same places. CompareTimeout and currJob stay as they are. I am also tidying a similarly vague local, cbk2 to cbk, in the write-response path elsewhere. A test would only need to confirm the same timeout-before-running behaviour, and the compiler already guarantees that.